The database connection dialog and the network print dialog each keep their own copy of the code that reads a saved password back. That includes the fallback for passwords saved in plain text. Two copies can drift apart. The dialogs should share one reader so both always handle saved passwords the same way.

When the database dialog loads dbmessage.json, it fills textBox_db_Pwd by passing ServerPwd through its own private static UnprotectPwd. That helper base64-decodes the value and DPAPI-unprotects it for the current user. If that throws, it returns the value unchanged. frmNetWorkPrintDialog has a private UnprotectPwd with the same body. The only difference is a bare catch instead of catch (Exception), which behaves the same for managed exceptions. Keeping both copies only invites them to diverge.

I'll make the frmNetWorkPrintDialog copy internal, update its comment to say both dialogs use it, and delete the private one here. The call site then goes through frmNetWorkPrintDialog.UnprotectPwd. A separate helper class would be tidier, but it would be a new type for one method. Passwords saved in plain text must still come back as they were, because the invalid base64 or failed unprotect is still caught. I'll check whether this file's cryptography and encoding usings are still used elsewhere before dropping them. A test should load a protected ServerPwd and a plain one, and confirm both end up in the text box as plain text.